The editor test that minimises the editor and expects the on-screen keyboard to hide, then come back when the editor is restored, is flaky under Mono. Sometimes it fails even though the keyboard did hide. It should pass reliably whenever the program behaves correctly, so the suite can be trusted. Its failure message should also show at once which of the three expectations broke.

Right now the test minimises the editor by setting its WindowState. It then polls 120 times, pumping 25 ms each time and checking k.Visible. There are two ways this misses a correct hide. First, under Mono, hiding the keyboard can bring the editor back within the same tick of the keyboard's timer, which shows the keyboard again. The hidden moment may fall between two polls and never be seen. Second, the window manager sometimes loses its mark that the window is minimised, so Mono sees no minimised editor and nothing hides at all.

To fix the first, I'll attach a handler to k.VisibleChanged that records any moment the keyboard goes invisible, instead of sampling. I'll remove the handler before restoring. For the second, I'll pump in longer stretches, up to three times. If nothing has hidden yet, I'll use xdotool to activate the editor, matched by a title ending in .txt, and minimise it again through the window manager. Because the title is set to "notes.txt", that search should probably find only this editor. Finally, I'll merge the three asserts into one comparison of hidden, k.Visible and tx.Text. Any failure then reports all three values together.